When a server is launched, the custom command-line arguments entered in the app are not applied. The BattlEye setting is also read wrongly. The editor saves the custom arguments and their on/off toggle to the profile's serverProfile.ini. The launcher, though, looks for them in profile.ini under different keys, so they never reach the launch command. The launcher should read them from where they are actually saved.

Right now the launch code builds an IniFile from profile.ini and reads three values from it. It reads customArgs from LaunchArgs/EnableCustomArgs, customCommandArgs from LaunchArgs/CustomCommandArgs, and battleye from ClientSettings/BattleEye. The save path for custom arguments writes to serverProfile.ini instead, in the CustomCommandArgs section. CommandLineArgs is stored encoded through EncodeSpecialCharacters. The other key is isCommandLineActive, judging by the names. So the launcher reads keys the editor never writes. The BattleEye key also looks misspelled against "BattlEye" as the rest of the code spells it, which would make it come back empty.

I'll keep battleye on profile.ini and fix the key name. The two custom-arg reads will come from ShooterGame/serverProfile.ini under the user root directory for the current profile. That path needs a look against serverProfileIniPath on the save side, because they have to match exactly. I'll read it with GetValueWithSpecialHandling so the encoded characters are decoded. I'll guard it with File.Exists so that a missing serverProfile.ini leaves the defaults in place. A test should save args with special characters plus the active flag, then check that the launch command includes them decoded. It should also check that launch still works when serverProfile.ini is absent.